The queue screens and the LIS barcode lookup fail or misbehave on some database back ends. Their SQL relies on to_char with a single numeric argument to turn IDs into text, and not every engine we need to support accepts that form. The 排队号 column and the barcode-group ID match should work the same on every supported engine, without Oracle-only conversion.

Right now GetPaiduiStateNameByDepaID_Specail wraps to_char(p.paidui_id) in nvl so that a missing queue row from the left join shows as an empty string. RoomQueue returns to_char(p.paidui_id) as 排队号. GetLisBarcode compares to_char(g.reg_bar_gr_id) with the text parameter. The one-argument, number-to-string to_char is the Oracle-flavoured part. I'll replace it with concat(x, ''), which is probably the most widely accepted way to get a string out of a number, so the same text runs everywhere. I'd rather not use CAST(... AS VARCHAR) with a length, since length and type names differ between engines. I'm keeping nvl and the rest of the SQL unchanged here. Whether nvl itself works on every target still needs a look, along with the remaining to_char calls in other query classes.

The edge case is the null paidui_id from the left join. Some engines return NULL from concat with a NULL argument and others return ''. The outer nvl covers both, so 排队号 ends up empty either way. In RoomQueue the join is inner, so a null id is probably not an issue there. Tests should check three things: 排队号 comes back as text, a patient with no kh_paidui row shows an empty queue number, and GetLisBarcode still finds a barcode when given either a numeric group ID as a string or a lis_barcode.